Remove the redundant downcasts around child-collection factories and properties in the Training business objects. Callers currently cast results such as GetAttachmentsCollection(this), Notes and Attendees back to their concrete collection types. This clutters the code and fails at runtime if a factory ever hands back something else. The results should be used as returned, with the compiler checking the types.

In this file the lazy Attachments getter and the child-loading code both assign BDCE.AttachmentsCollection2.GetAttachmentsCollection(this) to mAttachments through an explicit cast to BDCE.AttachmentsCollection2. The cast only makes sense if the factory returns a wider base type. In the sibling classes, Notes is cast to BacchusBusinessCollectionBase and Attendees to AttendeesCollection before ItemByID is called. The casts suggest the factories and properties are, or are being made, typed to return the concrete collection, which would make every cast redundant. It would be bad practice to keep the casts and widen the field instead. That would still fail at runtime on a mismatch and would hide the types from callers.

I drop the casts at both assignment sites here and at the ItemByID call sites. This relies on GetAttachmentsCollection returning AttachmentsCollection2. It also relies on Notes and Attendees exposing something with ItemByID. I still need to check the signatures in the other files. If any of them still returns a base type, the build fails at compile time, which is the point. The behaviour of LazyLoadManager.CompleteLazyLoad and of the loading order stays as it is. A test should load a training event and check that Attachments, Attendees and Notes still resolve, and that ItemByID still finds children by ID.